The crit logic in the Slot class uses a local named `crliLabel`, which is unclear. It is first set to a dummy 1 and then overwritten right away with a random roll. Please tidy both crit paths so the roll is readable, without changing any behaviour or probabilities.

In two places the crit code declares `int crliLabel = 1;` and then assigns `UnityEngine.Random.Range(0, 100)` on a following line. The initial 1 is never read, so it is dead code. The name says nothing about what the value is. In the `CanCrit(currentID)` branch the value chooses the target level. Below 65 it uses `maxCarLevel - currentID - 2`, below 95 it uses `maxCarLevel - currentID - 1`, and otherwise it falls through to the else branch. In the second method it is divided by 100f and compared with the scaled `critRate` threshold. I will declare a `critRoll` in each place and initialize it straight from `Random.Range`. I could share one helper or one field for both rolls, but they are separate locals in separate scopes. Keeping them local avoids any shared state.

The thresholds (65, 95), the range (0–99), and the crit formula must stay exactly the same. A test should seed or stub the random source and confirm that the chosen `toCarID` and the true/false crit result match what the code gives today.